In the circle minigame, a click that is released on the frame right after it is pressed never properly ends. The release gets lost, so the next click on the centre doesn't count. Every press should register as a full click, even very quick ones, and so should a new press that comes right after a release.

The mouse state machine in OverlappingLayer moves START_PRESSING to PRESSING and END_PRESSING to NONE without looking at input on those frames. PRESSING is what checks IControl.GetMouseButtonUp(0). So if the button comes up on the frame straight after the press, we are still in START_PRESSING and the release is ignored. We then sit in PRESSING with the button already up, and the next press goes wrong. The mirror case has the same problem: a press that lands on the frame where we are in END_PRESSING is dropped, because we go to NONE.

I plan to make each transitional state also check the opposite edge. START_PRESSING goes to END_PRESSING if the button came up this frame, otherwise to PRESSING. END_PRESSING goes to START_PRESSING if the button went down, otherwise to NONE. This keeps the one-state-per-frame shape. I considered a separate catch-up step, but it isn't needed. The test should press for one frame, release, then do two more clicks on the centre, and expect three "boing_wish" sounds.